The block-trade approval tests cover approving a trade through the EUREX dialog, but nothing checks what happens when the user cancels that dialog. Cancelling must send no approval to the server and must let the menu action finish cleanly.

The test already loads trades 2001, 2002 and 2003 into blockTradeTable and checks that no message boxes have appeared. It then approves 2001 through BlockTradeEurexApprovalForm using the exchange parameters (account G2). The cancel path of that dialog is never exercised. approveBlockTrade is an async void handler that is now being wrapped in a try block, so it matters that dismissing the dialog simply returns. It must not send a request or fall into the error reporting.

I will add a short step before the 2001 approval. It opens the approve menu on row 2002, invokes buttonCancel_Click on the dialog, and waits until the task returned by clickRowMenu completes. I use a different row so that any approval sent by mistake would show up as an extra request for 2002 in the checks that follow. Those checks probably record what reached the server, but I still need to confirm that they assert the exact set of approvals. Waiting for completion also keeps the cancelled handler from overlapping the next dialog.